This NPCLoot method uses opaque local names like vector2_1 and index2, which say nothing about what they hold and make the death effect harder to read and maintain. The locals should have descriptive names, consistent with the other NPC files, and behaviour must not change.

Right now NPCLoot builds a Vector2 at the NPC's center, held in vector2_1, and a comment already notes it is never used. When npc.life is at or below 0, it spawns one dust of type 62 at scale 5 and turns off gravity on it through index2. The names say nothing about what the values are. The sibling NPC files are getting the same treatment, where center and dustIndex replace names like vector2_1, index2 and num3. I want this method to match them.

I am deliberately only renaming to center and dustIndex. I am not deleting the unused center value, even though the comment invites that, because this pass is meant to change no behaviour. Removing it is a separate decision. The dust call's arguments and the life check stay exactly as they are. No test should see any difference: the same dust type, scale and noGravity flag should appear only when life is 0 or less.